The Windows process launcher code has some small quality problems that make it harder to read and trigger analyzer warnings: a redundant cast, a lambda that pointlessly assigns to its own parameter, a declaration split from its only assignment, and a comment whose example output for the valid-return-code log line is wrong. Clean these up without changing runtime behaviour.

The admin check passes `(uint)Win32PInvoke.TOKEN_QUERY` to `OpenProcessToken`. I expect the constant is already a `uint` matching the P/Invoke parameter, which would make the cast noise, but I still need to confirm its declared type before dropping it. In the return-code validation, the log string is built with `Aggregate((a, b) => a = (a + b) + " ")`. Assigning to `a` inside the lambda does nothing because the lambda's return value is what carries forward, so it only misleads readers and draws a warning. Writing it as `a + b + " "` gives the identical string. In `LaunchAsSameUser`, `psi` is declared and then assigned on the next statement, which folds naturally into one declaration.

The comment claims {0, 3} yields "0  3  ", but tracing it through, `Select` gives "0 " and "3 ", and the aggregate joins them as "0 " + "3 " + " ", which is "0 3  ". I'll correct the comment to match what the code actually produces rather than change the formatting, since this is only a log line and nothing should depend on it. No behaviour should change. If a test is worth having, it would pin the log text for a code list like {0, 3} and check that a failing exit code still sets `ReturnCodeInvalid`.